Buying a lunch voucher in the Casino section crashes the app when the user's profile has no usable "valor" attribute. Choosing a file for upload also fails silently when something goes wrong. Users should get a friendly "Se ha producido un error inesperado" alert in both cases instead of a crash or nothing. The file being read should also always be released.

In the voucher purchase flow, the code builds the request parameters and calls int.Parse on the "valor" attribute, which it finds with a null-conditional lookup. If the attribute is missing, that passes null to int.Parse, and a non-numeric value is just as fatal. Either way the purchase blows up instead of informing the user. I'll switch to int.TryParse. When it fails, I show the generic alert ("Se ha producido un error inesperado" / "Favor vuelva a intentarlo más tarde") and return before any request is sent, so nothing half-built goes out. I prefer this over a silent default such as 0, because a wrong price on a ticket would be worse than stopping.

In the file-choosing method, the catch block only writes to the console, so the user sees no reaction. I'll add the same alert there. The FileStream opened on file.Path is never disposed, so I'll make it a using declaration. The other pages get the same treatment: alerts in their catch blocks and using on their streams. A test should remove the "Valor" attribute from a user, go through the Casino purchase to "Comprar vale", and check that no error appears and that the last alert's title is the generic error title.